The folder-chooser code in the JALVIVIK.Windows.Forms namespace is not usable. The folder-selection-changed delegate names an event-args type that does not exist, so the library probably does not build. There is also still no class a form can call to ask the user for a folder, even though the BrowseFlags options are declared. I want a simple way to show a folder chooser with a title and optional "new folder" button, and to learn whether and which folder the user picked.

This file declares FolderSelChangedEventHandler against FolderSelChangedEventArgs, but no such type exists. The sibling delegates for validation failure and IUnknown retrieval have the same gap. I add an empty EventArgs subclass for each. Nothing seems to need extra fields yet, but I still need to check that no caller reads members from those args. Beyond the BrowseFlags enum and a BrowseInfo declaration, nothing actually shows a chooser. Wiring BrowseInfo up to the shell32 browse call would mean P/Invoke, PIDL handling and freeing memory by hand. Windows Forms already wraps that call in FolderBrowserDialog, so I build a small ShellFolderBrowser on top of it.

The class keeps a BrowseFlags value that defaults to ReturnOnlyFSDirs, a Title that becomes the dialog's Description, and a read-only FolderPath. ShowDialog(owner) returns true only on DialogResult.OK, and only then updates FolderPath. On cancel it returns false and keeps the previous path, which starts out empty. The only flag that changes the dialog is NoNewFolderButton, which turns off ShowNewFolderButton. The other flags are stored but have no effect, and that is worth remembering. This class does not raise FolderSelChanged. I need to confirm the file's usings cover IWin32Window, FolderBrowserDialog and DialogResult. A test should check three things: a cancelled dialog returns false with FolderPath unchanged, NoNewFolderButton hides the button, and a title set beforehand reaches the dialog.